Many source files across the solution pull in namespaces they never use. The report generation code is one of them: its header imports ASN, Model, WorkspaceManagement, Logging and several Systems sub-namespaces that nothing in the file refers to. This clutter hides the real dependencies and adds compiler and analyzer noise. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This report generation file sits in JaldeMex.ProcessExpert.Systems.ReportGeneration. It imports many namespaces, and as far as I can tell its code only needs the base FoundationEssentials, Exceptions and Reporting namespaces, plus FoundationServices.Server, FoundationUtils, Branding.Resources and the System ones. The others are probably leftovers from earlier refactors. They are FoundationEssentials.ASN, Model and WorkspaceManagement, FoundationUtils.Logging, and the Systems sub-namespaces ComponentHandler, ControllerManagement, DeviceIntegrationManager (including SDM), ETBManagement, Reporting and TemplateEngineInterface. I'll drop them. I'm doing it as part of a wider sweep of dead usings across Topology, Templatization, Solver and others, rather than by adding suppressions, because suppressions would only hide the noise.

The main risk is a type that is resolved silently through one of these namespaces, such as an extension method or a name that needs disambiguating. The Folder alias needed elsewhere shows that removing a using can change how a name resolves. So for this file I'll confirm that it still compiles and that every name binds to the same type as before. There is no behaviour to test. The check is a clean build with no new errors or ambiguity warnings, and the existing report tests still passing.